The diary business logic no longer matches the project's shared constants. It still uses the old constant names for the diary and common groups, the "diary not found" message key, the mood icons, the blank image and the highlight colour. Those names now live in different constants classes, so the diary code is out of step with the rest of the app and probably no longer builds. The diary should keep behaving exactly as before: it loads its text and settings, shows the not-found message, gives each mood its icon and colour, and shows a blank, transparent icon when there is no mood.

The diary loader starts `GetCultureInfoAsync()` and waits for it in a single `Task.WhenAll` alongside `GetPageResources`, `GetPageSettings` and the database read. The resources call and the settings call both get their group names from one `PageKeys` class. When the page resources exist but no entry comes back, it fills `ErrorDescription` from `ResourceConstants.NotFoundDiaryKey`. The mood switch picks an icon from `ImageConstants` for Happy, Unhappy and JustOK. It reads the highlight colour through `ResourceConstants.LightBackgroundHighlightColor`. The default case uses `BlankImage` with `Color.Transparent`. The constants are now split by purpose: resource keys, settings keys, style keys and image names, each with a prefix that marks its kind. Callers like this one have not caught up.

I will point each use at the class that owns it. The resources call takes the resource-side diary group. The settings call takes the settings-side diary and common groups, so the two no longer share one key. The highlight colour is a key into `Application.Current.Resources`, so it belongs with the style constants and not the localized text keys. I could instead add aliases under the old names. I am not doing that, because it would keep two naming schemes alive. The other callers being brought in line here, such as the renamed named arguments in the registration page, also fit moving callers over rather than keeping aliases.

The risk is in the values, not the names. If the new style key's string differs from the one the app's resource dictionary defines, the lookup throws a `KeyNotFoundException`. That exception then escapes the mood switch before `.ToString()` is reached. I need to confirm it still resolves to the existing highlight colour entry. The same goes for the icons. `I_BLANK_SVG_IMAGE_CHECK` is an unclear name, so I have to check that it really points to the blank SVG the default case used before. The group strings sent to the resources and settings calls must also equal the old ones, or the page will quietly load nothing. When that happens the not-found message disappears, because it only shows when `_pageResources?.Resources?.Count > 0`.

A test should cover the mood mapping: each of the three moods gives its icon and the highlight colour, and any other value gives the blank icon and transparent. It needs an `Application.Current` with the highlight colour key registered. The test host sets up the Xamarin.Forms services and an application, but it only seeds a few style keys, so this test probably needs to add the colour key itself.